When a combat is won and the game is saved before the player takes the combat's end, loading that save should still show the combat as won. Ending it should then pay out its rewards, such as the 10 credits from rw_combat. A player who saves at that moment must not lose the victory or its rewards.

The existing combat tests already cover saving and loading partway through a fight, for example unscheduling a power on a loaded unit and checking that the bear is back to Ready. No test covers the window after combat.Finished turns true but before BeginEndingCombat runs. Whatever GameController.Save writes for the active combat has to carry its result. If it does not, the loaded combat may come back still running or with no result, and the reward would probably never be paid. I want a test that pins this window down. Whether the save data or the load path needs a fix still has to be checked against what this test shows.

The test plays the patrol out with each hero's first usable pw_slash or pw_shoot on the first reachable target until the fight ends, and asserts Victory. It then round-trips game.Save() through JsonUtility and builds a new SRRWGame from it, so the serialized form is exercised rather than in-memory objects. It asserts loaded.ActiveCombat.Result is Victory. Finally it records the credits, calls BeginEndingCombat, and checks that credits rise by exactly 10.